The web view test only checks that clearing a frame's `Content` gives an empty HTML source. It never checks that non-empty HTML replaces a page that was loaded from a URL. I want the test to confirm three things when real markup is assigned after a URL: the view's source becomes that HTML, a navigation happens, and the navigation is reported.

Today the test starts with the view showing "https://a.example/" as a `UrlWebViewSource`. It then sets `frame.Content = null` and expects an `HtmlWebViewSource` with empty `Html`. After that it switches to other URLs, and it records both the loading flags and the `Navigated` results. Nothing covers the case where real HTML replaces the URL. I will add that step in the same sequence, right before the null assignment. Keeping it in the running scenario, rather than a separate test, also exercises the next transition from non-empty HTML to empty HTML.

Adding the step means one more navigation, so the expected `loading` sequence grows from 6 to 7 `true` entries. The expected `pages` list also gets a new first entry, "Success data:text/html,<p>changed</p>". It comes first because the handler is attached only after the initial a.example load. That entry pins the reported URL form for HTML content: a `data:text/html,` prefix followed by the raw markup. The existing entry for the empty case still reads "Success data:text/html,". The later URL and cancel entries stay as they are, in the same order.